Models can't yet have enum columns. A new site-deploy model records its package manager and file status as enums, and these have to survive both a database round trip and an admin form post. Today a model's fields are read back from rows with a plain type conversion, and an enum value is passed to SQL as is. The result is that enum columns fail to load, and a posted enum name or number is not bound. Lists of ids have to keep working the way they do now.

Today `GetParameters` writes every non-key column as a `SqlParameter`. It turns a `List<int>` into a comma-joined string and sends a null as `DBNull.Value`. Anything else goes out unchanged, enums included. On the way back, the row-to-model loop skips `DBNull` and splits the string for `List<int>`. Every other value goes through `Convert.ChangeType` with the invariant culture. That call throws for an enum target, because a number or string does not convert to an enum type by that route. So a field like `PackageType` or the `[Flags]` `FileStatus` cannot be loaded.

I want one function that turns a stored or posted value into a column's type, and I want it shared. The row reader needs it, and the request binder in the web project has the same problem with enums and lists from form values. I'll put a static `ToField` on `M_Base` and have the reader call it instead of keeping its own copy of the list logic. For enums, a string is read with `Enum.Parse`, so both "Npm" and "1" work. Anything else goes through `Enum.ToObject` after `Convert.ToInt64`. That covers integer columns, and flag combinations like 3 come back intact. Storing an enum as `Convert.ToInt64` keeps it numeric in the database, so filters like `FileStatus` comparisons stay plain numbers.

The binder has to call `ToField` too. It must also catch the `ArgumentException` from a bad enum name and the `InvalidCastException`, not just `FormatException`. A test should post a site with `PackageType=Npm` and then read back `FileStatus` as a number after saving.